When a monster gets three new levels, the level-specific enabled objects are off by one. Level 3 never shows the level-3 object, and only level 3 shows the level-2 object. Each of the three levels should show its own object, as the doc comment intends.

In PickEnabledObject, the maxLevels == 3 branch returns _base.enabledObjectLevel3 when level > 3 and _base.enabledObjectLevel2 when level > 2. If the levels run 1 to 3, the first condition can never be true, so the level-3 object never appears. Level 3 falls through to the level-2 object, and levels 1 and 2 drop to whatever the method returns after that, probably the base object. The thresholds are off by one. Moving them to level > 2 and level > 1 maps level 1 to the base object, level 2 to the level-2 object and level 3 to the level-3 object.

The six-level branch and the fallback branch stay as they are. I also update the summary to describe the three-level case. A test should spawn a monster with maxLevels 3 at each of levels 1, 2 and 3 and check the returned object. It should also confirm that level 3 gets enabledObjectLevel3, which it currently never does.